In the Apps component, the local variable that receives the SETUP_STATE_DS config value is called NotSetupState. The name reads as if it holds the negation of the setup state, and it breaks local camelCase naming. Readers can misjudge what the value means, so it should have an accurate, conventional name.

Right now the code reads IntKey.SETUP_STATE_DS through FSConfigAdapter.GetConfigInt into a local named NotSetupState. It then logs that value under the label "DefaultDisclaimerAgree". The "Not" prefix suggests an inverted meaning that the code never applies, since the raw config value is stored directly. The capitalised first letter also clashes with camelCase locals like useMode just above it. I'll rename it to setupState, matching the key it holds. I'll update the declaration, the out argument and the log argument together. This is part of a wider cleanup of misleading local names in other components, such as num2 becoming index and displayUtil becoming displayUntil.

I'm deliberately not changing the log label "DefaultDisclaimerAgree", even though it doesn't match the key. Some log parsing may depend on that text, so it probably needs a separate look. Behaviour stays identical. The only thing to check is that setupState doesn't shadow or collide with another identifier in the enclosing method, including whatever sits inside the try block that follows.